The packing calculation and the keyboard rotation handler are hard to read because of noisy explicit float conversions. The container dimensions are wrapped in casts everywhere they are used, and the rotation step is written as a double literal cast to float on each of the four rotation keys. I want this code cleaned up so the arithmetic reads plainly. The packing results, the chosen orientation and the rotation step of π/16 per key press must stay exactly as they are now. This is a readability change only, not a change in behaviour.

The method that picks an orientation computes nombre_max as the product of contener.X, contener.Y and contener.Z, each cast to float first. It then computes restex, restey and restez as the remainder of each container dimension, again cast, divided by the oriented object size. OnKeyPress adds or subtracts (float)0.19634955 to rotationY or rotationX for the Q/D and Z/S keys, then rebuilds the world matrix. All of these casts are clutter, and the key handler repeats the same cast literal four times.

I want to drop the casts on contener's fields and write the step as the float literal 0.19634955f. The literal is simple. It has the same float type and, for all practical purposes, the same value, so the rotation per key press stays the same. The container casts need more care. I am assuming contener.X, Y and Z are already float. I still need to check their declaration. If they were integers, the bare product would be done in integer arithmetic and could overflow before it is assigned to nombre_max. The remainders would still be promoted to float because X_orient and the others are float, but the product is where the risk lies. If the fields turn out to be int, I keep a cast on at least the first operand of the product instead of removing them all.

Nothing else should need to change. h, the strict comparison that keeps the first of several equal orientations, and the matrix rebuild are untouched. A test should pin that, for a fixed container and a fixed object, the chosen orientation and nombre_max are unchanged. It should also pin that one Q press followed by one D press returns rotationY to its starting value.